In GameFlow, two loops that restore link follow counts keep the value in a variable named countStr. The value is an int cast from the JSON item, not a string, so the name misleads anyone reading or debugging the code. The variable should be renamed to say what it holds. Behaviour and log output must not change.

Two nearly identical loops in GameFlow read each item's "value" field, cast it to int, store it in _gameLinkFollowCount under linkName, and log a warning saying the link's count was set. The local is called countStr, but it has been an int since the cast, so the "Str" suffix is simply wrong. It matches the wider cleanup happening alongside, where vague or misleading locals such as v, c, check, mt and powerNum are getting descriptive names.

I'm renaming it to count in both loops rather than pulling the duplicated loop into a helper. Merging the two loops is a separate refactor with its own risks, and this pass is limited to names. The cast, the dictionary write and the log string stay as they are. Only the identifier changes, so the log text is identical. A test would only need to confirm that loading still sets the same counts and logs the same lines. I still need to check that no other countStr remains in those scopes.